The code editor bar view model no longer builds against the current shared testing and replay helpers, whose signatures have changed. It needs to compile again while still showing the module header when a module file is parsed and still running a single module from the editor.

Today the view model calls RxTestingUtil.GetModuleGuid with only the compilation unit, to decide whether the edited file is a module and the header should appear. It calls replayRunner.Run with an empty int list and the single-module list when the user runs the current file. Both helpers now appear to expect more arguments, so these calls probably stop compiling, much like the name-clash and extension-method fixes being made elsewhere in this project.

I want to keep the smallest change that keeps behaviour. So I pass explicit values: false and true to GetModuleGuid, and false to Run. I still need to check in those helpers what each flag means, and that these values match the old defaults instead of changing module detection or run mode. A test should check that opening or reparsing a module file still shows the header, that a non-module file stays collapsed, and that running from the bar still starts a replay of just that file.